Protobuf message classes in the Garrevex namespace declare their field numbers as ProtoMember((Int32)1, ...). The cast adds noise without changing meaning. The ProtoMember attributes should use plain integer literals everywhere. Field numbers and IsRequired flags must stay exactly as they are.

In this class, Type and TabId carry ProtoMember((Int32)1, IsRequired = false) and ProtoMember((Int32)2, IsRequired = false). An integer literal is already an int, so the cast does nothing. It only clutters the attribute, and it probably depends on a System import for the Int32 alias. The same pattern shows up across the sibling message classes. That includes the plain list fields, such as ProtoMember((Int32)2) on CardFlopRewardList, and required fields such as type at tag 2 with IsRequired = true. I'll clean all of them in one pass so the style stays consistent.

The only rule is to drop the cast and touch nothing else. Every tag number, IsRequired value, HasVal flag and Specified property must stay as it is, because changing a tag would break the wire format. A useful test round-trips a few messages and confirms identical bytes before and after, including an omitted list that still deserializes as an empty, non-null list.